The equipment services spell out full namespaces inline, for example writing the singleton registration attribute as BRAVANIA.Plugin.SDK.Registration.Singleton on classes like PartResourceResolver. This makes the code noisy and inconsistent. Replace these with ordinary namespace imports so the files read cleanly, with no change in behaviour.

PartResourceResolver is marked with the fully qualified BRAVANIA.Plugin.SDK.Registration.Singleton<IResourceResolver<PartBase>> attribute. The file already imports BRAVANIA.Equipment.Parts and BRAVANIA.Core.Resources, so only the registration namespace is spelled out inline. StateRunJournal, StateBehaviorExecutor and EqpCfgStepStatusProvider do the same. PartTreeBuilder and PartPortMetadata also prefix System types such as StringComparer, Activator and BindingFlags. I will add a using for BRAVANIA.Plugin.SDK.Registration and write the attribute as Singleton<IResourceResolver<PartBase>>. The registered service type and lifetime stay exactly the same.

I want a real namespace import here, not an alias. An alias would only rename the long prefix, and the other files are moving to plain usings anyway. The one risk is ambiguity: another Singleton type visible from the existing imports would stop the build, which is easy to see. PartPortMetadata probably needs a System.Reflection import, or an implicit one, for BindingFlags to resolve. A test should confirm that the container still resolves IResourceResolver<PartBase> to PartResourceResolver as a singleton.